In the neighbour (gretimybė) data dialog, inserting a new owner row above or below the selected row in the owners grid fails. The selection is cast to the wrong owner type. Inserting an owner before or after the current one should work.

The two insert handlers take dgSavininkai.SelectedItem and cast it to ZemesSklypoKadastroDuomenys.Savininkas to read EilesNr. The items they insert into m_rpGretimybe.GretimybesSavininkai are RPgretimybe.RPgretimybesSavininkas, so the grid is probably bound to that collection. Its rows are then RPgretimybesSavininkas, and the cast to Savininkas probably throws an invalid cast as soon as a row is selected. The fix is to cast to RPgretimybe.RPgretimybesSavininkas in both handlers. The index math stays as it is: EilesNr − 1 inserts before the selected row, EilesNr inserts after it.

I could use "as" with a null check or go through SelectedIndex. But the explicit cast to the real element type is the smallest change and matches the existing null guard. A test should select the first and the last owner and check the new row's position. It should also check that nothing happens with no selection. I still need to check that EilesNr gets renumbered after an insert, or later inserts will land in the wrong place.